The navigation calls across the view models each use their own modal option (popModal with removePagesFromStackExclusive, hasModalNavigation, modalPage, useModal with addNavigationPage). The navigation service should offer one consistent way to open a page modally, so that every caller, including the Bank of Ideas list, asks for modal navigation the same way.

In IdaBankOfIdeasViewModel the navigation call with the list-item callback passes popModal: true and removePagesFromStackExclusive: true. Sibling view models use hasModalNavigation, modalPage or useModal plus addNavigationPage for the same intent. The navigation service's NavigateAsync overloads now take one set of options: isRoot, addToNavStack, addToBackStack, closeCurrentPage and useModalNavigation. When useModalNavigation is set, NavigateAsync hands off to NavigateModalAsync and returns. So I replace the old pair with useModalNavigation: true rather than try to carry the old flag names over. The shared liked/disliked base class is also renamed to BaseIdaLikedDislikedPageVm, so this class and StupidityChampionshipProblemDetailsViewModel must both derive from the new name.

The old removePagesFromStackExclusive had no direct counterpart among the new parameters, so I still need to confirm that modal navigation alone gives the stack behaviour this page expects. A test should check that opening an idea from the list presents the detail page modally. It should also check that likes, dislikes and comment counts made there are still written back to the matching list item.